The stages test that checks the third-kill victory in a round breaks because the victory result UI now sits under a different place in the battle hierarchy. The test should find the result icon where it really lives now. It should also make sure the victory overlay has gone away before the next round starts, so the second round is not tested with the previous win still on screen.

Right now the test waits for the blue kill label to read "3" and checks that the red label reads "0". It then looks up the result icon at Battle + "VictoryUI/ResultIcon" and expects the sprite "Win". The victory UI has moved under BattleState, nested as BattleState/VictoryUI/VictoryUI/ResultIcon, so the old path no longer finds the icon. I'm updating the lookup to the nested path instead of relaxing the check, because the sprite name is the thing worth asserting.

The next step clicks BTN_Invite to start a new round, and that round also expects a win. If the victory overlay is still active, it could block that click or make the next "Win" assertion pass on stale state. After the IsActiveResultUI check I'll use PartyJobTests.RunUntil to wait until BattleState/VictoryUI is no longer activeInHierarchy. Waiting is better than asserting right away, since the overlay probably hides itself after a short delay.